An add-on whose certificate chain verifies shows as having a good certificate even when the signature over the add-on file itself does not verify, such as after the file changes. The certificate state should report such add-ons as invalid.

Today `ReadCertificateState` returns `CsNoCert` when no certificate can be read and `CsInvalidCert` only when `certificate.Verify()` fails. Otherwise it returns `CsExpiredCert` or `CsGoodCert` depending on `NotBefore` and `NotAfter`. `Verify()` only judges the certificate and its chain. It says nothing about whether the signature still matches the bytes of `Assembly.AssemblyFileName`, so a file whose contents no longer match its signature can still come out as good.

I'll fold a file-signature check into the same invalid branch using the existing `CertificateFile.IsFileSignatureValid` on the assembly file name. A new state value would ripple into every consumer of `CertificateState`, and a failed file signature means the same thing to ViewCertificate as a failed chain. The short-circuit runs `Verify()` first, so the file is only checked for certificates that pass it. The expiry comparison stays as it is. The result is still cached in `_certificateState`, so the file is read once per instance. I'll update the summary comment to mention the file signature. Tests should cover three cases: a correctly signed, in-date file gives `CsGoodCert`; the same file altered after signing gives `CsInvalidCert`; and an unsigned file still gives `CsNoCert`.